The list of grid row icon sizes on BitmapLoader goes by the cryptic name `aisl`, so call sites in the grids are hard to read and nothing says what the span holds. It should get a descriptive name that says it holds icon sizes. Behaviour must stay exactly the same.

BitmapLoader exposes a static ReadOnlySpan<FlagSet> of Size16, Size24, Size32 and Size48. Its doc comment says these are the sizes the grids keep their row icons in, one per icon size setting. The member is named `aisl`, which is unclear on its own. EventGridPanel loops over it to build its activeIcons and inactiveIcons tables. It resizes Image16 and Image03 to each size with high-quality bicubic interpolation. Another grid indexes into the same span. Anyone reading those loops has to jump to BitmapLoader to learn what `aisl` means.

I'm doing a plain rename to IconSizes and keeping the member an expression-bodied span property. That keeps the contents, order and type unchanged, so the dictionaries fill identically. I'm not adding a wrapper or a second alias, because every consumer is internal and can be updated in the same pass. Every reference has to move, including the indexed loop and probably other grids too. A project-wide search for `aisl` should come back empty afterwards. No new test is needed beyond the build passing, though a check that all four sizes get icons would still cover the behaviour.